The ReadGivesTitlesAndRowsAsText test builds the sample workbook a second time just to check the missing-sheet case. The "Missing" lookup should run against the same workbook file the earlier assertions used, for both .xls and .xlsx, so the test checks one file and does no needless rewrites.

Right now the test calls SaveSample(name) inline in the first Read call. Later, for the "Missing" sheet check, it calls SaveSample(name) again. I expect that writes the sample out a second time, probably to the same name, but I still need to look at SaveSample to see whether it overwrites or makes a new file. Either way, the missing-sheet assertion may not be checking the workbook whose titles and rows were just verified. If it rewrites a file that Read touched a moment ago, it also depends on Read having let go of that file.

The fix is to call SaveSample once, keep the returned path in a local, and pass it to both Read calls. I don't want a second sample, and SaveSample itself can stay as it is. Nothing else in the test changes: the expected titleList, the duplicate-title log message, the row values and the "Not exist sheet. Missing" log check stay the same. The test should still show that an unknown sheet name gives an empty sheetName from the same file, for both InlineData cases.